Several scripts carry misspelled identifiers. In CustomizePopUp the private field holding the rotateOk component is spelled "roatateok", and similar typos ("relaod", "animLenght", "repTransfrom") exist elsewhere. The misspellings make the code harder to read and search, so the names should be spelled correctly across these scripts with no change in behaviour.

In CustomizePopUp the private field of type rotateOk is named roatateok. It is assigned in Start from the object tagged "ok". ShowHide then calls DisableTouch(true) on it in one branch and DisableTouch(false) in the other. The name is only a typo, and MenuScript has the same misspelled field. Searching for "rotateok" misses both of them. I'll rename the field to rotateok to match the type name, and update its three uses: the assignment in Start and the two DisableTouch calls. I won't use a different name here, because keeping it identical to MenuScript's field keeps the two scripts consistent.

The field is private, so nothing outside the class can reference it. Unity serialization is also unaffected, since private fields without SerializeField are not saved into scenes. There is no behaviour to test beyond the project compiling. I still need to update the sibling renames at the same time: relaod to reload in MenuScript, animLenght to animLength in PlaySingleAnim and SpecialGun, and the repTransfrom parameter of TranslateRep in Prebacaj. Then I'll grep for any leftover misspelled uses.